When the car turns straight into the seam where two walls meet, it can crash into both walls in the same moment. The crash then counts twice: extra tries, and points or score added more than once. A crash that touches two walls at once should count as one crash.

BreakRoad in Car runs the whole crash sequence every time it is called. It turns on the particles, clears the course and finishes the run. If two wall colliders fire in the same frame, it probably runs a second time before anything has stopped the car. The simplest fix is a guard at the top of BreakRoad: if run is already false, return. Then only the first collision counts. I could instead turn off the colliders or dedupe by the object passed in. But the run flag already says whether the car is live, so checking it costs nothing and covers any kind of double hit, not only this pair of walls.

To test it, I extend the existing driving test. I skip to the third road, which starts with two straights, tap at once to turn into the seam, and wait. The test then checks four things: the restart screen shows, Tries[2] is exactly 1, PointsCollected equals PointsSingle, and the world Score grew by exactly one ScoreSingle. I also need to check that run really is cleared before a second collision can come in.